On a resend after a Cloud conflict, a product save must keep only what this user edited. Fields they left alone, such as another user's sort order, should take the newer Cloud values rather than being overwritten with stale ones. A regression test is needed to hold this.

Resending a product builds the payload from the locally saved copy. If that copy still holds the values the user was shown, any field they didn't touch silently reverts whatever another user changed in the Cloud since. The CLOUD-09 rule is a three-way comparison. A field where saved equals shown takes the live Cloud value, and a field where they differ keeps the user's edit. CloudMap.KeepUntouched is meant to apply this to the saved product, but no test pins it. The production code needs no change here, only coverage.

The test needs both sides of the rule in one product. Order stays at 1 in shown and saved but is 5 live, so it must come out as 5. Price moves from 10 to 12, so 12 must survive even though live differs. I parse live through ProductFromJson and read the result back from ProductToJson rather than the object. That way the check covers what actually goes on the wire, including the price scaling, probably cents, which is why 12m should appear as 1200.